The integration code for elegibility checks, guide status requests and guide cancellations no longer builds against the current TISS message types. The enumerations it uses for transaction type, prestador identifier choice, yes/no flags and guide type now have different member names. Separately, the prestador blocks send the operator-assigned provider code but label it as a CNPJ, so the operator receives a mislabelled identifier. I want these calls to compile again, keep sending the same transactions and flags, and label the provider code correctly, consistent with the other integration classes.

Today this class builds three kinds of request: a `pedidoElegibilidadeWS`, a `solicitacaoStatusAutorizacaoWS` and a `cancelaGuiaWS`. There is also a header-only call that passes `guiaConsulta.SequencialTransacao`. Every header goes through `Util.RetornaCabecalhoTransacao` and passes a `dm_tipoTransacao` member, the provider code, the ANS registration, `ItemChoiceType.CodigoPrestadorNaOperadora` and `true`. The body blocks set `ct_contratadoDados.Item` to `CodigoNaOperadora` but tag it with `ItemChoiceType1.CNPJ`. The status request hardcodes `atendimentoRN = dm_simNao.SIM`. The cancellation sets `tipoGuia = dm_tipoGuia.CONSULTA`.

None of those member names exist on the current types any more. The enums now use names that follow the schema values: `VERIFICA_ELEGIBILIDADE`, `SOLICITA_STATUS_AUTORIZACAO` and `CANCELA_GUIA` for the transaction type, and a lowercase `codigoPrestadorNaOperadora` on both `ItemChoiceType` and `ItemChoiceType1`. `dm_simNao` has `S` and `N`, and `dm_tipoGuia` has positional names such as `Item1`. The other integration classes are being moved to the same names, with the same choices for transaction type and prestador identifier. This file has to follow, or the build stays broken.

Most of the work is a plain rename that keeps the meaning. `VERIFICACAO_ELEGIBILIDADE` becomes `VERIFICA_ELEGIBILIDADE`, `SOLICITACAO_STATUS_AUTORIZACAO` becomes `SOLICITA_STATUS_AUTORIZACAO`, and `CANCELAMENTO_GUIAS` becomes `CANCELA_GUIA`. `SIM` becomes `S`, which keeps the status request's newborn flag set to yes, exactly as before. I am not changing that value here, only its spelling. The header choice goes from `CodigoPrestadorNaOperadora` to `codigoPrestadorNaOperadora` in all four calls, including the one that only builds a header.

One part is a real fix and not just a rename. Each `ct_contratadoDados` block puts the operator code into `Item`, so tagging it `CNPJ` sends a provider code inside a CNPJ element. I could look for a CNPJ value on the contratado to match the old tag. But the header already identifies the provider by `codigoPrestadorNaOperadora`, and the other classes settle on that element too. So the consistent choice is to keep `Item` as it is and change `ItemElementName` to `ItemChoiceType1.codigoPrestadorNaOperadora` in all three bodies. That way the header and body describe the prestador the same way.

The guide type worries me most. `dm_tipoGuia.CONSULTA` has no direct counterpart, and the new member `Item1` does not say which guide type it stands for. Another class uses the same `Item1` for an SP/SADT cancellation, so I need to check what XML value `Item1` carries and confirm it is the right code for cancelling a consultation guide. I should also check the rest of this file, and any other uses of these enums, for names that need the same treatment.

A test should serialize each of the three requests and check the XML that comes out. The transaction type in the header should match the operation. The prestador element in both the header and the body should be the operator-code element, carrying `CodigoNaOperadora`, and there should be no CNPJ element. `atendimentoRN` in the status request should still serialize as yes. The cancellation's `tipoGuia` should serialize to the code expected for the guide being cancelled. That last check pins down the `Item1` question rather than trusting the name.